CMatchBase, the match timeline base class, cannot be compiled into a unit-test build on its own, because returning to the lobby ties it to room and world navigation. I want the timeline testable in isolation, with match behaviour unchanged, so event ordering can be checked.

Today CMatchBase holds everything in one class, including BackToLobby. That method reads RoomData for the quit tips and room type, picks UIFlag.UI_Lobby or UI_LiveLobby, destroys the room and starts MainLogic.BackToWorld through MainCoroutine. Those lobby, room and coroutine dependencies are probably what keeps the class out of a lightweight test host. I could hide navigation behind an injected interface, but that changes how every subclass and caller reaches BackToLobby. Making CMatchBase partial and moving BackToLobby unchanged into its own part keeps it protected and callable exactly as before. That part takes the LoveDance.Client.Common and Network usings with it, so the core file no longer needs them, and the test build can probably leave that part out or stub it. I still need to check how the test project picks which files to compile.

The test should subclass CMatchBase. Its OnMatchPrepare adds the match end, a Go countdown at mOffset minus 0.3, and the dance start. The private m_Music and m_SettleDown fields get set through reflection. The test pins down that nothing fires and IsStart is false before BeginMatch. After BeginMatch, begin and dance fire first, then Go, then end, in time order, and CurrentTime reaches the match time.